Three gaps in the advance and credit tests need closing. First, the cash-on-payment check compares the cash figure with the page's own hidden payable total, so a wrong hidden value would go unnoticed. It should be checked against the real visit total. Second, nothing shows what the cross-consultation option does for a patient with no visit in the cross-consultation days. That patient should get an empty doctor list and a page that loads fully. Third, nothing shows that cancelling a saved visit returns the advance amounts its receipt used. Each advance's open balance should go back to what it was before.

In the advance-split test, `total` is already what the page should be collecting: the earlier assertion expects the advance grid's first amount to equal it, formatted to two decimals. The later check on `txtcashPOP` reads the page's `hidTotPayable` instead and subtracts the 100 entered. That compares the page with itself. If the hidden payable were off, the cash figure would be off by the same amount and the assertion would still hold. I will compare against `total - 100` so the expected value comes from the test, not from the page under test.

The cross-consultation test only covers a patient who has earlier visits. For a new patient with no visit in the window, the query behind `crosscnlBTN` returns no rows. The code that fills `cmbrefdoctor` probably assumes at least one row. If it does, it could fail part way and leave out the script that runs near the end of the response. I will open a fresh "V" page, search a `NewPatient()`, and post `crosscnlBTN` with `chkcrosscnsltn` on. The test then asserts two things. The `cmbrefdoctor` select is rendered with nothing between its tags. The `srchregbtn` visibility script is still emitted, which shows the page ran to its end. I am not asserting on messages for this case, because I have not checked what the page reports for an empty list.

The advance-balance test already shows that saving the visit settles 1000 and 100 from the two advances and writes the receipt's split into `receiptmast`. It never shows the reverse. A cancel that deletes the receipt but leaves the settled amounts in place would strand the patient's advance money. I am extending the test rather than writing a separate one because it already holds the receipt number, the visit slot and `ptNo`. I will build a `ReceiptDTO` with those, `Rpc_Ent` "V" and the current date. Then I call `RegistrationBLL.DeletePatientDetails` with an empty receipt list and a new `ApplogDto`, assert that it returns true, and expect `open()` to report balances of 1000 and 200 again. That matches the starting advances, one of which is the 200 "OP ADVANCE" receipt the test inserts. The test name changes to say that a cancel gives the advances back.

One edge to watch is that `open()` filters for open advances. After the cancel both rows must be open again and come back in the same order, or the sequence comparison will fail. If `DeletePatientDetails` does not restore the settled amounts today, that code needs fixing as well. I still need to check how it treats advance settlements before relying on this assertion.

Together these pin down three things: the cash figure follows the real total, an empty cross-consultation list still yields a complete page, and cancelling a visit returns each advance to its full balance.